When I open the profile of someone who has blocked me in the social panel, the profile list still behaves as it would for any other user. It does not show a dedicated blocked view that carries only their name, and it still offers their tabs, even though I should not be able to browse their content. The profile of a user who blocked me should show a single blocked header with their nickname and nothing else. This matters because it is the visible sign that the block is respected. It also needs an automated UI test so the behaviour does not regress.

The ProfilePanelController fills a scroller, _scrollerCategories, from a list of grid data, _categoriesProfileData. Its first cell is a header built from _headerCellViewPrefab. In the UI test harness, HeaderPrefab wires that header prefab by hand, with its three tab toggles, because the prefab is assembled in code for tests. There is no notion of a blocked header in the test scene. So even once the controller learns to pick a different header when the viewed user has blocked me, the test scene would have no prefab to instantiate for it.

The need is for the profile list to branch on block state. When the backend reports that the viewed user blocked me, the list should contain exactly one entry, a blocked-header data item, and its cell should be a distinct cell view that shows the nickname. That is probably a new cell view and data type, something like ProfileHeaderBlockedCellView and ProfileHeaderBlockedGridData, plus a _headerBlockedCellViewPrefab field on the controller. I choose a separate header cell rather than hiding the toggles on the existing full header. A separate cell keeps the full header untouched, and it makes "no tabs" structural: there is simply no tab data in the list, so nothing depends on toggling visibility.

For the test, I add the blocked prefab in HeaderPrefab next to the full header. I use ClientUi.Prefab so the cell exists in the scene, and I update the summary comment to say there are now several header cells. The new J50 test signs in Ann and creates Bob as another user. Bob blocks Ann through the friends block endpoint. The test then opens the alert screen, centre window and social panel the way the other tests do, and sets the initial profile to Bob. Loading is asynchronous, so I wait with ui.Until, for up to 10 of its units, until cell 0 is the blocked header view.

The test should pin down three things. The first cell is the blocked header type. Its _nickname text reads "Bob", so the name still comes through even though the rest of the profile is withheld. The category data list holds a single item, which is the blocked-header data, which proves that no tab categories are appended. I read private fields through UiFixture.Field. That needs imports for List, the EnhancedScroller type and the MainMenu data namespace.